The check on whether USB preprocessing is needed is tested in the general program-model tests, separate from the overspec evaluation tests that produce those values. Move this coverage into the overspec tests and assert it on real evaluation results, so the model tests cover only program data models.

ModelTests currently covers own file size, insert-play settings and blank pages. It also has one fact for UDiskPreprocessNeed that asserts NeedsPreprocess on hand-built instances: None, ConservativeNeedsPreprocess, and a NeedsRotate-only object. That test is the only reason the file imports the Overspec namespace. UDiskPreprocessNeed comes out of EvaluateUDiskPreprocessNeed, and OverspecTests already exercises that method for the transcode, rotate and empty-list cases. So the cleanest home for the NeedsPreprocess checks is there, next to the evaluation.

In OverspecTests I'll extend the tuple assertions to include NeedsPreprocess. It should be true for both the transcode and the rotate results. For the empty list I'll keep the Assert.Same against None and also assert NeedsPreprocess is false. ConservativeNeedsPreprocess loses its direct assertion, so I should check whether anything else still pins its flag. Here I drop the test and the unused using, and trim the summary comment.